The building element type dialog offers every main type except the unknown one in its combo. Some of these kinds have no type record that can be created for them, so picking one switches the dialog to a type that cannot be made. The dialog should list only main types it can really switch to. Separately, the Solid button is enabled only in 2D projects, which does not match where that button is actually shown.

Today commonInit fills AvailableMainTypes from all BEMainType values except BEMainType.None. BETypeHelper.CreateBEType returns null for some kinds, so those entries lead nowhere when picked. I could keep a hand-written list of supported kinds, but it would drift from the helper. Filtering on whether CreateBEType returns non-null keeps the combo tied to the helper that actually builds the types. The menu that offers main types elsewhere should get the same check, so the menu and the dialog list the same kinds. A test should open the dialog with ProxyType and a material present, set each offered kind as SelectedBEType, and assert that ElementType's BEMainType equals that kind.

In SetEnabledButton, an unassigned type enables the solid button only when SpaceType is Atena2D. I want that condition tied to SolidButtonVisibility instead, so the button is enabled exactly where it is visible. That should be where the space has solids, but I still need to check how that visibility is computed. Types already assigned to curves, surfaces or solids keep their current rule, and I'll update the doc comment on SetEnabledButton to match the new condition.